The WREM hardware class identifies itself as the REM product, so anything that looks at its product type treats a WREM unit as a REM. It also still refers to enum members by names that the shared hardware enumerations probably no longer use for output pins, input pins, output sides, input types and gain hints. The class should report itself as WREM and use the current member names for those enums. Routing bits, level limits, gain ranges, mute handling and gain-hint handling should all behave exactly as they do today.

Today the WREM constructor passes ProductType.REM to the base class. Everything else in the class uses enum members by their older names. The pin-group switches strip OutputPinType.Both. The side checks compare against OutputType.Undefined. The probe gain hint starts at GainHintType.UNDEFINED and CloseEx resets it to NONE. The Bluetooth switch check tests whether a mixer line is routed to RefLeft, RefRight, TubeLeft or TubeRight. GetInputGainRange gives 0 to 30 only for Mic1 and Mic2.

There are two separate problems. The product type is simply wrong for this class, and it passes a wrong identity to the base. The enum references are out of step with the names the shared types now use. WREMMixerLine and HardwarePower are being moved to the current names in the same pass, and this class has to follow them.

I will rename the references in place. I will not cast through integers or add alias members to keep the old spellings. The switches already work on the integer group value, and cases 8, 16 and 32 stay as they are. Only the mask that strips the side bits changes, from Both to SIDE_MASK. That name also states why the mask is there better than Both did, so I will update the comment in GetMaxLevel to match. I will also reword the comment in GetInputGainRange so it names the inputs that now get a range.

The renames are only correct if the new members have the values the old ones had, and I still need to check that. SIDE_MASK must clear exactly the bits the old Both cleared. Otherwise left and right pins stop sharing a limit in GetMaxLevel, and the routing bits (group 8 to bit 1, 16 to bit 16, 32 to bit 2) break. OutputType.None must be the zero value, so the Right and Left tests in the mute path still work. GainHintType.Undefined and None must stay distinct. The field starts at Undefined, CloseEx sets None, and the setter ignores None and stops changing once the hint is UNHIDE. For the Bluetooth check, IN_LEFT_HIGH_PASS, IN_RIGHT_HIGH_PASS, OUT_LEFT_HIGH_PASS and OUT_RIGHT_HIGH_PASS must name the same four pins as before. WREMMixerLine.InputIndex now switches on names such as AccExt1 to AccExt4, so I need to confirm how those relate to the four pins. Any of these pins that has no slot makes InputIndex throw. AUX and HAMMED_FOOT must be the two inputs that used to be Mic1 and Mic2.

Moving from REM to WREM may affect anything keyed on product type, such as device factories, capability tables or UI selection. I still need to look at those, because some of them may have been built around the REM value being reported here. The mixer line and power classes are being renamed in step with this class, so the whole group should build against the same enum definitions.

Tests should pin down the following. The constructed object reports ProductType.WREM. GetMaxLevel returns the same value for the left and right pins of a group, and 131 for an unknown group. Routing to and clearing each group sets and clears exactly bit 1, 16 or 2. GetInputGainRange returns 0 and 30 for the two inputs with a range, and returns false without touching min and max for every other input. Muting with Left, Right or both sides reaches the matching mixer lines. The gain hint goes from Undefined to UNHIDE, ignores None, and becomes None after CloseEx.